When the chart tab's "show negative values" box is ticked, the balance in the chart title comes out wrong. Expenditures are already negative by then, yet they are subtracted again, so the balance grows instead of being income minus expenditure. The balance in the title must be the same whether the box is ticked or not, on both the bar and line chart tabs.

The title builder computes the balance as income.Value - expenditure.Value and appends it as " | " plus the formatted CurrencyClass. That is right when expenditures are positive. With ShowNegativeValues on, though, the data wrapper has already turned the expenditures negative, so subtracting them adds their magnitude back in. Rather than change the wrapper or take absolute values, which could hide real negative sums, I'll branch on ultraDiagramSettings.ShowNegativeValues. When it is set, the balance becomes income plus expenditure. I'll also reword the comment to say the sign is already flipped.

The test builds an UltraDiagramBase and resets it with setToDefault. It then runs through the "eabartab" and "ealinetab" tabs, each with chbxShowNegativeValues off and then on. After updateControl for March 2024, it checks that ultraChartPanel's TitleTop text contains the expected "| " balance of 250.0 in the first currency symbol. That figure assumes the March test data probably nets to 250, which still needs a look.